The test helpers that hold the emulator's CPU thread still each carry their own copy of the pause logic, and the copies differ in their sleeps, retry loops and handling of a thread that is not running. Tests can start a model or check registers while a frame is still executing, which makes them flaky. Every test should hold the CPU the same reliable way.

In this file, StartModel sets Z80.CPU_is_paused by hand when ULA.CPUrun is null or not alive. After the reset it raises Z80.CPU_pause, sleeps 20 ms because a frame begun just before the flag was set can clear CPU_is_paused, and then polls up to 300 times at 10 ms. The build test later in the file raises CPU_pause and polls without that initial sleep, so it can accept a stale CPU_is_paused. Another test file has the same short loop. The machine-tests setup already has a private Pause that raises CPU_pause and returns at once with CPU_is_paused set when no CPU thread is alive. It also repeats the Init, InitTables, ChangeHW and Reset sequence that StartModel performs.

I am making that Pause internal and documenting it, and having both StartModel and the build waits call it. The machine-tests setup then calls StartModel instead of its own copy. StartModel keeps its shape: pause, init, change hardware, reset, pause again. I still need to check that Pause copes with the race the 20 ms sleep covered, a frame clearing the flag after it was set. A test should show that the build test in the other file steps from a held CPU and still reads A=0x5A and PC=0x8002.